The battle lobby tests cover entering and leaving rooms, but nothing checks what happens inside a team room once it is open. Two things are untested. The first is an owner changing a friend room's mode from tug to pennon. The second is a player sending a room chat message that passes through the word filter. The test build of the room prefab also does not wire up the battle-type dropdown, so the mode change cannot even be driven. We want both flows covered end to end, including the room properties other players see, so regressions in them surface.

The existing lobby tests log in, open a room and assert on room membership and the absence of exceptions in the log. None of them reach the room panel's mode selector or its chat field. A team room is opened from the start panel. The path goes through the other-match panel and the tug panel's team match button, and it lands in a friend 3v3 room whose gameplay starts as tug on the escort map. Each new test needs that same setup, so I'll pull it into a small helper. It logs in, clears the log, clicks through the menus, waits up to two seconds for PhotonNetwork.inRoom, steps a couple of frames and returns the lobby panel.

The mode test needs the battle-type dropdown. The prefab builder for tests adds UIMod_BattleType and its PhotonManager_BattleType, but it never assigns dropdown_BattleType. So I'll bind it to the "dropdown_BattleType" child there and load its saved state the way other widgets are loaded. The comment there will record that the friend room's options are deathmatch, pennon and tug. I'm inferring that index 1 is pennon from that order, and the test will confirm it. Setting the value alone probably does not commit anything, so the test calls OnInputField_EndEdited as the UI would.

For the mode change I want to pin down four things. The selected gameplay becomes PENNON. The room's "gt" custom property carries the PENNON integer, which is what other clients read. The selected map switches to "PVP_Pennon_01". Before the change, the battle name is Friend_3v3 and "mn" is "PVP_Escort_01". Checking the starting state separately makes sure the switch is really observed and not just assumed.

For chat, I set the input text and temporarily install a sentiment word list containing "bad". I reset that list to null straight after sending so it cannot leak into other tests. After a frame, the input should be cleared. The first stored room message should come from "tester" with the filtered text "so （..咕咕咕..）". At least one active chat item child should be visible. Both tests end with the usual assertion that no exception shows up in the log, which is the cheapest guard against RPC or UI wiring errors.